The invoker for the Java interface org/drataza/core/DratazaCore is written as one partial class spread over several source files, and the parts step on each other. More than one part carries the registration attribute for "org/drataza/core/DratazaCore", and each part declares its own callback-delegate and method-ID fields next to the methods. The binding should compile as one coherent class: registered exactly once, with each cached delegate and method ID declared once. Every DratazaCore call, including both findPayloadType overloads, must still reach the right Java method.

IDratazaCoreInvoker is a partial class. In this part, every bound member follows the same pattern. A static Delegate field named cb_ plus the JNI signature suffix backs a Get…Handler method, which creates the callback wrapper on first use. An instance IntPtr field named id_ plus the same suffix caches the result of GetMethodID. The public method checks that field against IntPtr.Zero, resolves it if needed, and calls the matching JNIEnv Call…Method, such as CallVoidMethod or CallBooleanMethod, on the Handle. The class declaration here also carries the Register attribute for "org/drataza/core/DratazaCore" with DoNotGenerateAcw=true. At least one other part of the same class carries that attribute as well, and it declares its own cb_ and id_ fields for setUserAgent and setUserCertificatesPath in the same way.

The cause is the split itself. The attribute goes on the class, not on a single file, so repeating it on several partial declarations is probably rejected as a duplicate attribute. Keeping the field declarations scattered beside each method makes it easy for the same field to be declared twice, or for a part to end up with a method whose backing field lives nowhere. I want one part to own the class-level declarations: the registration and all the backing fields. The other parts should hold only the handler getters and the call methods. So in this part I drop the attribute and every cb_ and id_ field, and I leave the methods and handlers as they are, since they refer to those fields by name.

Another option is to keep the fields where they are and only dedupe the attribute. But that leaves the field layout spread over several files and open to the same collision the next time a member moves. Merging everything into one file would also work, but it would turn a set of readable partial files back into one very large one. One declaration site for the shared state is the smaller, clearer change.

Edge cases need care. The two findPayloadType overloads have separate suffixes: cb_findPayloadType_Ljava_lang_String_ and cb_findPayloadType_Ljava_lang_String_I, each with a matching id_ field. These must stay two distinct fields wherever they end up. Otherwise one overload would call through the other's cached method ID. The id_ fields must stay instance fields, because GetMethodID resolves against the per-instance class reference. The cb_ fields must stay static. Some doc comments sat directly above fields I am removing, such as the note on signature suffixes and the one on the disableChat method ID. Those comments now attach to whatever member follows, sometimes stacking on top of an existing summary. I should reword or move them so they still describe the right thing.

Other work follows from this. The part that is to own the shared state still needs a look. It must declare every cb_ and id_ field referenced from this part and from the setUserAgent part, with matching names and static-ness, and it must carry the Register attribute exactly once. If no part ends up with the attribute, the runtime probably cannot map the Java type to this invoker. I also need to check the remaining partial files that are not touched here for the same duplication.

A test should first pin down that the binding compiles with no duplicate-member or duplicate-attribute errors. At runtime it should obtain a DratazaCore object, call a void member such as DisableChat or EnableVideo, and call a boolean member such as DnsSrvEnabled twice, so the cached method ID is exercised. It should also call both findPayloadType overloads and check that each reaches its own Java signature.